The WmqConnectionFactory partial class does not build cleanly. Two of its parts each declare the same static and instance state: the trace component, property validator table, NMQI environment, property store, WMQ assembly names and cached MQI common-services type, and they disagree on values. This part also imports namespaces that cause trouble, including an ambiguous InternetProtocol. The class should have one consistent set of members and compile.

In this part of the class, the opening of WmqConnectionFactory declares `tc` through `Tr.Register` and sets up `propertyValidators` and `propertyStore`, built as `new WmqPropertyHandler(tc)`. It also declares an `nmqiEnvironment` field and the three assembly-name strings "IBM.WMQ.SPI", "mqdotnet_t" and "mqdotnet_cms_t", plus the static load flag and cached type. Another part of the same partial class declares the same names with different values. There, `tc` comes from `TraceUtils.getComponent` and the assembly names are "amqmdnet", "amqmdxcs" and "amqmxmsa". C# rejects duplicate members across partial parts. Even without that, two sets of assembly names means it is unclear which ones the MQI common-services loading would use. I'm dropping these declarations from both parts and keeping only `INITIAL_CAPACITY` in the other. The members still have to exist exactly once, because `MapToCanonical` uses `tc` directly. I need to check that they are declared in one place and that the right assembly names are the ones kept, rather than just deleting one copy here.

I'm also dropping the `IBM.XMS.Client.Impl.Internal` and `Container.SPI` imports, which are probably no longer needed. I'm adding an alias that pins `InternetProtocol` to `IBM.XMS.Util`, since the remaining imports probably make the bare name ambiguous. A related file switches from `WmqConstants` to `MQC` for the same kind of cleanup. A test should confirm the project compiles. It should also check that a factory can still resolve the MQI common-services type through whichever assembly names remain, and that property mapping still traces through `tc`.